In the V6 import's unique-key duplicate check, the per-field result for each unique key sits in a local named `temp`. That name says nothing about what the value is, and the loop is already hard to follow because it compares each field's matched registrations against the primary-key match. The variable should get a descriptive name so the duplicate-detection logic reads clearly. Behaviour and error messages must stay exactly as they are.

Today the loop walks `ukResult.FieldUniquekeyValidResults` and pulls each entry into `temp`. It then checks whether any registration in `temp.Relation.MatchedJoins` has a uuid different from `joinUuid`. `joinUuid` is the first primary-key match, or "" when there is no match. If so, the code builds `ukDescription` from `temp.UniqueMatchInfo.ColTitle`, joins the distinct `SignInCode`s of the clashing registrations, and formats the "字段【{0}】与系统中其它数据重复" message that is appended to every source row. The logic is fine. The problem is only that `temp` hides the fact that this is one field's unique-key result. The same vague naming (`list`, `num`, `url`, `enumerable`) is being cleaned up in other presenters alongside this one.

I'm renaming `temp` to `ukFieldResult`, which matches the `ukResult`/`ukItem` naming already in the loop. It's a pure rename with nothing extracted or reshaped. I need to update every use: the `Any` condition, the `ColTitle` in `ukDescription`, the `Where`/`Select` that builds `repeaterJoinsCode`, and the `string.Format` argument. I'll make sure no use is missed and the new name doesn't clash with another local in the method. No new test is needed, though existing import tests for a duplicate unique key should still report the same message and sign-in codes, including when there is no primary-key match.